Two behaviours are not pinned down well enough. When the "Do you like this game" review prompt appears, whether after choosing a locked gun on the character selection screen or on reaching GameOver, its text should show up in the output of the very action that triggered it. Checking afterwards that some dialog happens to be open is not enough. Separately, the first character's preview model should be visible while the character selection screen is active and hidden again after returning to the main menu, so it never lingers over other screens.

Right now the review tests run an action and then check that NativeDialogs.Instance.OpenDialog contains "Do you like this game". That only shows a dialog is open at that moment. It does not show that the click on SelectCharacter2, onSelectCharacterButtonClick 1, or loading GameOver is what opened it, or that the prompt reached the transcript the player-facing harness prints. I want the assertion to read the output returned by Run for that exact step. For the GameOver case, Fresh is not a Run command, so I wrap it in Output(() => Fresh("GameOver")) to capture what it prints. If these checks fail, the game side probably needs to report the dialog when it opens, and that still needs a look. The follow-up steps and the final Assert.Null on OpenDialog after reloading GameOver stay as they are, so "asks once" is still covered. The rule test that selects character 1 gets the same treatment.

In the state-switching test, I add a round trip: change to CHARACTER_SELECTION, find Character_Selection_Screen, take its CharacterSelectionController, and check that guiCharacterList[0].charaterGameObject is activeSelf. Then change to MAIN_MENU and check that it is inactive. The field name's spelling is odd, but I keep it as the code defines it. If the controller does not already toggle that object on state changes, it will need to, and I still need to check where that happens.